Several identifiers in the NetClient code are misspelled. One example is the static field that holds the Dahua snapshot callback delegate. The misspellings make the code harder to read and search, so they should be corrected. The field must still keep the delegate alive while the SDK holds it.

The static field `snapCalBack` holds the `fSnapRevCallBack` delegate. Its doc comment says the field exists so the SDK-held callback is not collected by the GC. In the init path I assign `SnapRevCallBack` to it and pass it to `NETClient.SetSnapRevCallBack` right after `NETClient.Init()`. The only problem is the misspelling. I'm renaming it to `snapCallBack` and changing only the name. It stays a static field, and the assignment still happens before the SDK call, because that static reference is what keeps the delegate rooted. Passing `SnapRevCallBack` inline would look tidier, but it would let the delegate be collected.

The same cleanup covers `SlefTerminatorReceiveFilter`, `SoptHikDevice` and `UndateDevice`. Those touch the filter class, its test, the Worker, a doc comment and the LED server loop. The field is private and static, so renaming it affects nothing outside this class. The public `SoptHikDevice` and the filter class are a different case. I still need to check that no external callers or reflection depend on those old names. The existing filter test should pass unchanged apart from the type name.